In the LiveBox upload path, after an item is tagged, the looked-up collaboration space location sits in a local named `location2`. The name says nothing about what it holds and makes the block hard to read. It should get a descriptive name, with behaviour left exactly as it is.

When `selected` is greater than zero, the code tags the item through `Tagging.Instance.Tag`. It then queries `collaborationspaces` for the location of `CollaborationSpaceID`, stores the result in `location2`, and passes it with `TalnenorCollaborationSpaceID` to `ServiceCommunication.Instance.OnAddToLiveBoxUpload`. The numeric suffix probably exists because a `location` variable is declared elsewhere in the enclosing method. That makes it easy to confuse the two or to pass the wrong one to the upload call. I am renaming the local to `spaceLocation` so it clearly names the collaboration space's location.

The variable is declared inside the `if (selected > 0)` block, so its scope is just that block. I only need to update the declaration and the single use in the `OnAddToLiveBoxUpload` call. I still need to confirm that no other `spaceLocation` is in scope to shadow or clash with it. The query text, the arguments and their order all stay the same, so nothing else needs to change. The only thing worth checking afterwards is that the upload call still receives the location returned by the query.